Our logging calls name the same "informational" severity in two different ways. The notification handler, the feature helper, the window-message handling and persistent replication use one name, while the replication manager uses a shorter one. Readers cannot tell whether these are the same level, and it is easy to pick the wrong one when writing new log lines. There should be one agreed name for this level, used by every caller. The log messages themselves, and when they are written, should stay exactly as they are.

Today the notification handler logs a lot of routine events at MessageLevel.Information. These include skipped notifications in AddNotification, removal of a stale queued notification with the same tag, and killing the active notification when a newer one arrives. They also cover the EnableBalloonTips checks in ValidateMicrosoftsBaloonTipSettings, the start, dequeue, screensaver-skip and stop lines in NotificationCycle, and the three balloon tip event handlers. The feature helper, the window-procedure handling in WusbManager and PersistentReplication use the same Information member. ReplicationManager, however, logs its start/stop and persistent-replication messages with MessageLevel.Info. So two member names are in use for what is clearly meant to be one severity.

The cause is probably that the MessageLevel enum exposes both names, or that the two groups of code grew up against different versions of the logging API. Either way the ambiguity lives in the enum. I want every caller to move to a single name, Informational. It matches the usual syslog-style wording and is unambiguous next to the other levels.

I could keep one of the existing names and just repoint the other callers, or leave both as aliases. Aliases keep the confusion alive. Two enum members sharing a value also make ToString and parsing pick one name arbitrarily, which matters if the level name ever ends up in log text or configuration. Picking one of the existing names would still leave half the codebase looking "renamed" for no clear reason. A single new name that everyone converges on is the cleanest outcome, and the enum definition itself needs updating to match. I still need to check how the logger turns levels into text before assuming nothing downstream keys on the old spelling.

This is meant to be purely a rename at the call sites. Every message string stays byte-for-byte the same, including the existing typos such as "recieved", "Proccessing" and "PersisentReplication". That keeps anyone grepping old logs unsurprised. The control flow around the calls is untouched too. The finally block in NotificationCycle still logs "Stopping..." before RegisterWaitWithThreadPool and setting the exit event. The WM_QUERYENDSESSION and OpenTabMsgId branches behave as before. If the enum's numeric value for the level changes, any threshold filtering that compares levels numerically could start letting through or dropping these lines. I need to confirm the new member sits at the same position relative to warnings and errors.

Beyond the files I am touching, every other reference to Information or Info across the solution has to move as well. That includes further files that also use these members, or the build breaks once the old names go away. Any persisted setting that stores a log level by name, such as a registry value or config file, probably needs a look so an older stored "Information" still resolves.

For verification, the solution has to compile with no remaining references to the old member names. A test should confirm that a message logged at the new level passes the same filter threshold as before. For example, with the logger set to the level that previously showed these notification-cycle messages, they still appear. A test should also confirm that warning and error lines are unaffected. If the logger writes the level name into each line, a test should pin down the exact text now emitted, so that formatting change is deliberate rather than accidental.